When a user scans a server QR code (from the main menu, Inventory or DeliveryOut) and confirms saving it, the server settings screen does not list the scanned server as the saved, active one. Scanned servers should become the active server shown there, so that they can be tested and saved right away.

The settings screen's setup reads the default shared preferences for the timeout and other fields. The scanning screens store the scanned host, port, message and access key in those preferences. Nothing here turns that entry into a stored server, so the address spinner only shows what SQLite already holds. My fix is to build a SettingsServerModel from the preferences with CreateFromPrefsLogistik at the start of setup. If ServersFullAddress is non-empty, I pass the model to SQLiteController.SetActiveServer and then clear the preference keys. Clearing them keeps the same scan from being applied again on the next visit.

Clearing the keys needs OOApplication.DeleteSettingsFromPreferencesLogistik, which is private, so I make it internal rather than copying the key list. With empty preferences, nothing should change. A test should scan a QR code in DeliveryOut, accept the dialog, and check three things: the spinner shows the new URL, the connection test reports the server version, and GetActiveServer1 returns that host, port and key after saving.